Every time the workspace list on the profiles page is rebound, the old customer rows are removed but never disposed. Each row's share-button tooltip is also left behind, so controls and handles pile up over a long session. Rebinding should free the old rows and their tooltips.

Today `Bind` on `ProfilesPage` suspends layout on `_customers`, calls `Controls.Clear`, and builds a fresh row for each profile. `Controls.Clear` only detaches the children and does not dispose them. Each row also creates a `new ToolTip()` for its share button, and nothing holds a reference to it, so nothing ever disposes it. I will dispose every existing row before clearing. I have to iterate over a copied array, because disposing a child removes it from `Controls` and would break a live enumeration. I'll keep `Controls.Clear` afterwards as a harmless safeguard. For the tooltip, the row keeps it in a local and hooks its own `Disposed` event to dispose it. That ties the tooltip's lifetime to the row without adding a field.

The test lives in the workspace tests. It binds one profile, grabs the private `_customers` panel through the `Ui.Field` helper, and snapshots its rows. It then rebinds with two profiles and asserts that every old row is disposed and that the panel now holds exactly two controls. That pins down both the cleanup and that the new rows still appear.